The document-type names in clsInfoComprasVentas.Tipos have been consolidated. This purchase/sales form still refers to old members such as NotasDevReclamo, NotasDevReclamoCliente, OrdenCompra, Cotizaciones, CotizacionesCliente, ProformaCompra and ComprasActivoFijo, so the project no longer builds. The form should use the consolidated names and keep its behaviour: which document kinds skip the payment-condition setup on load, which purchases use the historic exchange rate, and when the article search asks for lot data. Until this is done, none of the purchase or sales screens can be compiled or shipped.

Right now the form checks `_Tipo` in four places. After loading the header row into `dtpFecha`, `cboMoneda` and `txtTipoCambio`, it runs a long chain of `!=` comparisons. That chain decides whether the following block runs, the one where a 100% discount forces the sale to cash. Two exchange-rate routines limit the historic-rate mode to `Compras` or `ComprasActivoFijo` purchases that are not simplified and only when `TipoCambioHistoricoCompra` is on. The article search passes a lot flag to `BusquedaArticulos`. That flag is true when `GInventarioLotes` is on and one of these holds: a billing request is being loaded, the type is `NotasDevReclamoCliente`, or the type is `RequisicionBodega`.

The cause is plain: those member names are gone from the consolidated set, so every reference to them fails to compile. The sibling forms are moving to `NotaCreditoCXC`, `NotaCreditoCXP`, `Proforma`, `PedidosCompras`, `Ventas`, `Traslado` and `ComprasActivos`, so this file has to follow the same mapping. Both return kinds become `NotaCreditoCXC`. `OrdenCompra` becomes `PedidosCompras`. `Cotizaciones`, `CotizacionesCliente` and `ProformaCompra` all collapse into `Proforma`. `ComprasActivoFijo` becomes `ComprasActivos`. The names that still exist stay as they are: `RequisicionBodega`, `Contratos`, `ssmp`, `mpps`, `Apartados`, `Consignacion`, `Compras`.

I could reach for something broader, such as a helper that says whether a type is "quote-like" or "return-like", or a set lookup in place of the `&&` chain. I'll hold off on that. The other forms are being updated by swapping members one for one, and keeping this file in the same shape makes the whole rename easy to review side by side. Restructuring the conditions at the same moment would mix a rename with a logic change.

The one-for-one swap has a side effect in the first condition. Several members now collapse to the same name, so `NotaCreditoCXC` appears twice and `Proforma` appears four times. That is redundant but harmless, because comparing to the same value again changes nothing. The set of excluded kinds is still what matters. There is one real semantic point. Anything now classified as `NotaCreditoCXC` or `Proforma` skips the cash-forcing block, including documents that used to carry a separate name. I should probably confirm with whoever did the consolidation that this merging is intended, especially for supplier-side returns. `NotaCreditoCXP` is not on the exclusion list, and that needs a deliberate look rather than an assumption. The same applies to the lot flag. It now turns on for every `NotaCreditoCXC`, not only for the old customer-return kind.

Beyond this file, every remaining reference to the retired names across the solution has to move too. The compiler will list them. Reports, stored values or database mappings that hold the enum's numeric values probably need a check as well, since merging members may have shifted or reused numbers.

Tests should pin down the following. The project builds. On load, a document of each excluded kind (`NotaCreditoCXC`, `PedidosCompras`, `Proforma`, `ComprasActivos`, `Consignacion`, and so on) skips the cash-forcing block, while an ordinary sale still reaches it. With `TipoCambioHistoricoCompra` on, a non-simplified `ComprasActivos` purchase uses the historic-rate path. In local currency it returns 1 when the entered rate is not 1. With `GInventarioLotes` on, the article search requests lot data for `NotaCreditoCXC` and `RequisicionBodega`, and it passes 1 as the warehouse argument only for `RequisicionBodega`.